The BTSpoints chart component does not build on .NET Framework 4.8. IChartFunction uses default interface members for trendDataCollection, candleDataCollection and tickDataCollection, and net48 does not support these. BTSpoints has to satisfy the interface there while keeping the same read/write behaviour. It also carries a using it no longer needs.

BTSpoints derives from Canvas and implements IChartFunction. It relies on the interface's default members for trendDataCollection, candleDataCollection and tickDataCollection, which read and write through DataProvider. On net48 the runtime cannot supply default interface members, so the class fails to satisfy the interface. The fix is to write out those three properties in the class. I make them explicit interface implementations whose getters and setters forward to DataProvider's matching properties. That keeps the behaviour identical and adds nothing to BTSpoints' own public surface. Each property needs both accessors because the defaults write as well as read. A short comment will explain why they exist, so nobody removes them as redundant.

The Weldalio.Sdk.Profiling using is also dropped. I expect that namespace is no longer used here. Other components in the same namespace get similar build fixes, such as aliases and fully qualified NewProtocol.DataCenter calls, but they are separate from this class. A test should confirm that setting each collection through an IChartFunction reference changes the same collection on DataProvider, and that reading it returns that value.